The gallery code still uses the old Sydalin.DAM namespaces, in both its own namespace declarations and its using directives. The product is now Luminar, so every gallery namespace and import should move to the Luminar.DAM root, consistent with the renamed projects it depends on. The build then resolves again and the naming stays consistent.

The sort menu file declares itself in Sydalin.DAM.Gallery.MenuItems.GalleryHeader.Sorting and imports Sydalin.DAM.Infrastructure.DataModels and Sydalin.DAM.Infrastructure.Enums. The neighbouring filter, sort-default, context-menu, model and view-model files follow the same pattern. The Infrastructure and Core assemblies are being renamed to Luminar.DAM, so these references have to follow or they probably stop resolving. I'm only swapping the root prefix and keeping every segment after it the same, for example Sorting and Filtering. The Common.*, Prism and JetBrains imports stay as they are.

Aliases are the edge case. In the view model, IStateSettings and SydalinContainer point at Luminar.DAM.Core types, but the alias name SydalinContainer and the type name stay unchanged. The only thing that moves is the namespace. The odd-cased VIewModels segment also keeps its exact casing, because it has to match its declaration. XAML clr-namespace mappings and any reflection-based lookups probably still need a look. The test to run is a clean build, plus a check that gallery views still bind.